The csv-to-model converter is cluttered with float casts on values that are probably already floats, in the cube and cylinder commands and in the cylinder vertex generation. This makes the code harder to read and inconsistent with commands like translate, which pass the same values straight through. The generated geometry must stay exactly the same.

The "translate" command already passes vect[0..2] to mb.Translate without casts. That strongly suggests the elements of vect are floats, so the (float) casts in "cube" and "cylinder" do nothing. I keep the (int) casts. The segment count for Cylinder and the colour components really need integers, and dropping those would change what gets passed.

In the cylinder builder, (float)i / (float)n only needs one float operand for float division, so I keep the cast on i and drop it on n. The (float) wrappers around a1 * cs, a2 * cs and the sine terms are probably redundant too. cs and sn are floats, and I should confirm a1, a2 and h are floats. Dropping (float)(h / 2) cannot change the division, because that cast was applied after dividing. A good test converts a sample file with cube and cylinder commands and checks that the vertices and normals come out identical before and after.